When a round has a bonus, the wheel's centre animation and its layout after the spin do not reflect it, and the multiplier is not shown while the wheels turn. Bonus rounds should visibly show the multiplier during the spin, and the display should return to normal when the next betting countdown starts.

Right now the spin path waits, then calls wheelController.StartSpin(winNumber, bonus, bonusValue), and nothing else touches the wheel's bonus state. The centre animation and the after-spin layout key off wheelController.bonusType, which this file never sets. So a bonus round probably looks like a plain one. I'll set bonusType just before StartSpin: BONUS_1 when bonus is true, NO_BONUS otherwise. Setting it on every spin, and not only on bonus rounds, keeps a stale BONUS_1 from carrying into a normal round.

Once the spin has started on a bonus round, I'll call ShowBonusOnSpin so the multiplier appears while the wheels turn. In the countdown reset I'll call ShowBonusOnReset between EnableBettingState and StartCountdown so the bonus display clears for the new round. The multiplier sprites are now 1x, 2x and 3x. I still need to check how the controller maps bonusValue to those sprites. A test should cover a bonus spin followed by a normal spin and confirm that bonusType and the display reset.